Once every group-1 upgrade except id 12 is maxed out, the turntable's skill reward freezes the game. The reward keeps rerolling forever because no handler qualifies. When nothing is eligible, the skill prize should simply be skipped instead of hanging.

Right now `SkillReward` draws a handler from `GetInfoHelper().GetRandomHandler()`. It rerolls while that handler is at max level, has id 12, or is outside group 1. Nothing bounds the loop. Once a player has maxed every eligible group-1 upgrade, no draw can satisfy the condition, and the game hangs on the main thread.

I'll add a guard before the loop. It walks `GameInfo`'s `GetUpgradeInfoList()` and returns early if every entry is maxed, has id 12, or is not in group 1. That uses the same three conditions as the loop, phrased through `GetHandler()` and `GetData()`. The guard assumes the random helper draws from the same set as the upgrade list, which probably holds but is worth checking. A reroll cap would stop the hang too, but it could still miss a rare valid handler and then need a fallback. The loop stays as it is. A test should max all group-1 handlers except id 12 and confirm `SkillReward` returns. It should also confirm that a single eligible handler is still picked.